Callers that need to know whether a dashboard item supports coloring at all have to check both color-by-dimensions and color-by-measures capabilities each time. I want one internal query on the item that answers "is coloring supported", so coloring-related logic stays consistent across all item types.

The item base class already exposes CanColorByDimensions and CanColorByMeasures, and it has coloring helpers such as the ColorMeasure constant and CorrectColorMeasureId. It has nothing that says whether coloring applies to the item as a whole. Any code that wants that answer has to OR the two flags itself, which repeats logic and can drift if someone checks only one of them. I'll add an internal read-only IsColoringSupported property that returns CanColorByDimensions || CanColorByMeasures. Because it only derives from those two members, whatever the subclasses say about them carries over without new overrides.

I keep it internal like the neighbouring members, and I don't make it virtual, because the two underlying flags are the extension point. Callers that currently combine the flags themselves probably need a look so they can switch to the new property. A test should pin down the three cases: true when only dimensions coloring is possible, true when only measures coloring is possible, and false when neither is.